In the audio conversion loop, the step that drains the DMO output sits inside a bare pair of braces that belongs to no statement. The extra nesting and indentation make a dense loop harder to read and look like an `if` or `using` went missing. I want that step flattened into the enclosing loop body. Audio output must stay exactly as it is now.

Today each iteration feeds input, moves `bytePos` back by `bytes` when `pa1` is nonzero, and then enters an anonymous block. That block declares `out1Status` and the single-element `od` array. It then runs a do/while that resets `od[0].dwStatus`, allocates a `MediaBuffer` of `bytes * 20`, calls `mo.ProcessOutput`, and writes whatever came back to `ww`. It repeats while the `Incomplete` flag is set. The braces do nothing except limit the scope of `out1Status` and `od`, and they read like a leftover. I am removing them and outdenting the contents one level. I am not pulling the drain into a helper method, because the cleanup should stay minimal and not change the structure. The related decoder in the transcoding code gets the same flattening so the two stay alike.

The one real effect is that `out1Status` and `od` now live in the scope of the enclosing loop body. C# rejects a local that shares a name with another in an overlapping scope, so I still need to check the rest of that body for a clash. The compiler will flag one anyway. `od` is still created once per outer iteration and reused across inner iterations, as before, so the `Incomplete` check behaves the same. A test should convert a known input and confirm the written bytes are identical to the output before the change.